Vacation expenses are not displayed properly on the consultation screens. A category search that includes holidays should show the vacation expense on a single line, prefixed with the translated "Holidays" label rather than a hard-coded French "Vacances - ". Category totals and the category details should count it. "More info" on a vacation fuel expense, from the account history or the vehicle details, should show its full detail. A quarterly planned expense should show its next due date after the month on screen. The tests should cover all of this using vacation operations stored the way the application really stores them.

Today these display tests put vacation operations straight into the XML. `Vac` builds an `OpeBancaireVacances` and `AutoVac` builds an `OpeBancaireAutoVacances`, each with a literal category such as "Vacances - Courses" or "Vacances - " plus the fuel category, and a user name passed in by hand. That fixes in the tests how a vacation expense is named and stored. It no longer matches the display code, which now builds the prefix from `lang.Holidays`. I also can't be sure the handwritten objects match what the encoding screens produce. Anything the tests check about the vacation lines then only tests my own assumptions.

Rather than rebuild the same objects with `lang.Holidays` spliced in, I want each vacation expense to go through the real screens. I'll write a helper, `Vacances`, that connects the named user and writes that user an account, the "Courses" category and a vehicle. It then connects again so the management screens pass those lists to the encoding screens. This is the same two-step pattern the preparation helper in the encoding tests describes. Without a modele it encodes through `EncodageMvtBancaireViewModel` with `IsVacances` set. With a modele it encodes fuel through `OperationAutoViewModel` with 20 litres and 500 km. At the end it reconnects the default user.

Order matters. The helper writes accounts, categories and vehicles, so each test calls it first and writes its own files afterwards, which replaces them. In the account-history test, Marie's fuel expense goes on "Ancien". That account exists only while the helper encodes. The test then rewrites the accounts without it and records it as deleted. The classic path still needs a vehicle file, so it falls back to "Clio". The amount is passed as "-" plus the debit so it is recorded as a spending.

The category search test should now set `IsVacances` and expect one extra line: `lang.Holidays` + " - Courses -30 €". `Assert.Single` on names ending in " - Courses" guards against that line appearing twice. Expenses go from -160 € to -190 € and the global total from 840 € to 810 €. The details for "Courses" must follow the chosen periods, vacation included, so they end with -30 and total -130 €.

For "More info", the auto operation model needs a `ToString` that prints one line each for date, category, amount, account, vehicle, km on the clock, litres bought and place. In the vehicle test I check the whole string, ending in "Lieu: " because no place is set. In the account history I check only the start, down to the account "Ancien", since that is what the history screen is responsible for.

The new planned-expense test stores a quarterly expense whose first due date is the 15th, eleven months ago; the 4 passed to `DepensePrevue` is probably the number of payments per year. The due dates fall at +3, +6, +9 and +12 months, and +9 is already two months past. The recap must therefore show the +12 date, the first one after the month on screen, and not one that has already gone by. Every other assertion in these tests stays unchanged, so they should keep passing.